The import code in the app tracker utilities control is hard to read because its local variables have vague or clipped names. Each import loop stores the row result in `val`, which is really an error message where empty means success. The booking grouping uses `dbID`, `prodID` and `bkbleId` for reference IDs that are looked up in maps. The bookable item import uses `bkBleConfig` for the parsed export config, and the booking import uses `transs` for the service transaction list. Please rename these so each name says what the value holds. Behaviour must not change.

Every per-table import loop has the same shape. It calls one of ImportProduct, ImportCategory, ImportCustomer, ImportBookableItem, ImportProductPurchase or ImportSingularInitialMinutes for each row and puts the returned string in a local named `val`. It advances pbrImport and updates lblProgress. If `val` is not string.Empty, it increments ErrorCount, updates lblImportErrors and appends `i` and `val`, joined by ": ", to the errors file under Temp. The booking group loop does the same with ImportBooking, except it logs the message without an index. So the string is an error message, and empty means the row succeeded. The name `val` hides that, and a reader has to work it out from the check that follows.

The booking grouping code reads three reference IDs from each row and uses them as keys into _customerRefIDstoIDs, _productRefIDstoIDs and _bookableItemRefIDstoIDs. They are named `dbID`, `prodID` and `bkbleId`. `dbID` is the worst of these: it is the customer's reference ID from the file, not a database ID. The database ID is what the map returns and what goes into booking.CustomerID. Names like `customerRefID`, `productRefID` and `bookableRefID` line up with the BOOKING_*REFID column constants and the map names. They make it plain that the row holds a ref and the map gives back an ID.

In the bookable item import, `bkBleConfig` holds the XML read into the nested BookableItemConfig export type. `newConfig` is the common AppTracker.Common.DataTypes version that it is copied into. Because the two types share a simple name, the variable name is what tells them apart. `exportedConfig` states which side it is on. In ImportBooking, `transs` is a typo-looking plural. `serviceTransactions` matches the AT_BookingServiceTransaction element type and reads well where it is passed to AppTrackerBookingHelper.MakeNewBooking.

I considered a bigger cleanup. The loops are near-duplicates and could share one helper that takes an import delegate and a label. That would change structure, and it would have to handle the booking loop, which iterates groupedBookings and logs without an index. Renames alone fix the readability problem and keep the change easy to check. I'll also leave the inner `trans` in ImportBooking and the existing comments as they are, since they read clearly once the surrounding names are fixed.

All of these are locals inside method bodies, so nothing outside the file can reference them. No signatures, map names, constants or log formats change. I do need to catch every use of each name: the declaration, the `!= string.Empty` test, the log call, all five TanTrackingConfig/TimerConfig reads plus HolidayConfig and Notes on the exported config, and both uses of the transaction list. A missed one would fail to compile rather than quietly change behaviour. That means the compiler covers the real risk. I also have to make sure each new name doesn't shadow or collide with anything else in its scope. In particular, the `catch (Exception e)` blocks use `e`, not `error`, so `error` is free there.

Since behaviour stays the same, there is nothing new for a test to pin down. If import tests exist, they should still pass as they are: the error file lines still have the "index: message" form for row imports and the bare message for booking groups. ErrorCount still goes up once per non-empty result, and the progress bar still advances for every row whether it fails or not.